In the print-settings code, the variable that holds the paper size chosen in cbSize is called `result` in both places it appears. That name says nothing about what it holds. It should be renamed so the switch over paper sizes reads clearly and is easier to maintain.

In two places, the code reads cbSize.SelectedItem.ToString() into a local called `result`. It then loops over printerSettings.PaperSizes and switches on that string, with cases such as "A4" that skip any paperSize whose Kind doesn't match. The name `result` suggests the output of some computation. It is really the paper size name the user picked, which makes the switch harder to follow. I'll rename it to paperSizeName in both blocks.

This is a pure rename. The switch cases, the isFound flag, the continue statements and the color handling just before the rename stay the same. The two blocks are nearly duplicates, so pulling them into one helper is tempting. I'm leaving that out to keep this change small and free of behaviour changes. Both occurrences are local variables, so nothing outside these methods has to change, and a compile check is enough to confirm it.